The ice action's count field is named MatchRequiredNum, which suggests a minimum needed to match. It is really the maximum number of bubbles the lava-style search may collect. That name misleads anyone tuning or calling it. The field's name should say what it actually limits.

In LMIceAction, MatchRequiredNum defaults to 3. Create overwrites it with its maxBubbleCount argument, and it is passed as the count argument of bubbleFinder.FindBubbleCanbeLava together with a null hit item. The factory's parameter is already called maxBubbleCount, so the field name is the odd one out. It reads like a threshold for a match rule. I rename it to MaxBubbleCount. I keep the default of 3, and the value flows through Create and into FindBubbleCanbeLava exactly as before, so behaviour does not change. I rename rather than add a comment because the misleading name is what callers see.

LMBurnAction and LMLavaAction have the same field and the same pattern of use, so I rename them together. That keeps the three actions consistent. Because the field is public, any outside code that assigns or reads MatchRequiredNum has to be found and updated, probably setup or debug code. The compiler will catch any reference I miss. A test only needs to confirm that Create's maxBubbleCount reaches the finder call, and that the default is still 3 when nothing is passed in.